The sales-return path still reads the new credit memo's DocNum and DocTotal through the SQL Server client. The staging connection now points at a database that client cannot talk to, so return lookups break. Returns should read back their document number and total as before.

After a successful return, this file takes the new DocEntry from oCompany.GetNewObjectKey() and queries ORIN for DocNum and DocTotal. It fills a DataTable through a SqlDataAdapter on con_staging, then parses return_Amnt from the first row. Other business-layer classes now open con_staging as an OdbcConnection built from the same "sqlConnectionString" entry. That connection string is probably ODBC-style for a HANA-like backend, given the IFNULL and quoted identifiers elsewhere. A SqlDataAdapter cannot be built on an OdbcConnection, so this file has to follow the same provider.

I am switching the using to System.Data.Odbc and building an OdbcDataAdapter here, matching the sibling classes rather than keeping a second SQL Server connection just for this path. The declared types of sqlDataAdapter and con_staging need a look so they accept the ODBC types. The ORIN query uses unquoted identifiers. Some other files now quote theirs, so whether this one resolves on the target database still needs checking. A test should create a return and confirm that DocNum and DocTotal come back and return_Amnt parses.